The nested helper used by HasNoMatchingBoard to find boards of a part's material has meaningless names: the class, its field holding the cutting header, and its predicate method are all unreadable strings. Anyone reviewing why a part is reported as having no matching board cannot follow the code. Give these members descriptive names while keeping the matching behaviour exactly as it is.

Today HasNoMatchingBoard builds an instance of the private sealed class IX5fr50V17TFd5Ss7YZ, stores the cutting header in its field DIqbXL8luXH, and passes its method QExbXmRbGnZ to boards.Exists, returning true when Exists finds nothing. The predicate compares board.MatName to the header's Mat with ==, so the comparison is exact and case-sensitive, as the doc comment already says. The summary text ("Holds the part whose material boards are looked for") describes the purpose well, but the identifiers give no hint of it. I'll rename the class to PartMaterialMatcher, the field to CuttingHeader and the method to IsPartMaterialBoard. The HjnCGQkWR24XCgj44mL call in the constructor has a purpose I can't tell, so I leave it untouched.

I'm keeping the class-plus-method-group shape instead of collapsing it into a lambda. That way the change stays a pure rename, and the constructor call and the NoInlining attributes stay as they are. The class is private and nested, so nothing outside the enclosing type can refer to these names. Within the enclosing type, any other use of the class probably needs a look in the same pass. The ClipperLib PolyNode field is getting a similar rename to m_Childs at the same time. A test should check that a header whose Mat differs only in case from every board's MatName still yields true, and that an exact match yields false.